The service's project installer has no automated coverage. We need a test that proves installing the service registers the "EvtaRia.Service" event source under the service's own log, removes the obsolete "cyletro-old" log, and configures restart-on-failure recovery through sc. The test must also prove that a failing sc call makes the install fail with a clear error instead of being silently ignored.

The test class already starts a server process and kills it afterwards, but nothing drives ProjectInstaller. I want to run it in-process rather than through installutil. Mono's Installer.Commit is empty and its installutil calls OnCommitted itself after Commit. So a private subclass has to call Install, Commit and OnCommitted in that order on a shared Hashtable, so that whatever the installer does on commit actually runs. A small static Install helper wraps it in a using block. That way the second, failing run gets a fresh instance.

To observe the recovery setup without a real service manager, I put a fake sc shell script first on PATH. It writes its arguments to a file, and I assert the exact line "failure EvtaRia reset= 0 actions= restart/1000". Before installing, I create a stray source "Stray" in "cyletro-old" so that the cleanup of the old log is actually exercised. Then I check that LogNameFromSourceName gives Logging.LogName, that the new log exists and that the old one is gone. Last, I rewrite the script to exit 3 and expect an InvalidOperationException with the message "sc failure setting process exited with code 3". This pins down both the argument format and the error path. Running a second install also shows that re-registering an existing source is tolerated. System.Collections is needed for Hashtable.